The body-part scripts (head, limb, torso, armor) use local variable names that mislead the reader. In the head's collision handler, a local called `damage` holds the damage the part receives, while "damage" elsewhere means what the part deals to others through `getDamage`. A counter is named as if it counted teammates. Bounds built from world-space sprite bounds are called "local". The same ideas carry different names in each script. I want these names to say what the values are and to match across the body-part scripts, with gameplay unchanged.

In `HeadControl`, `OnCollisionEnter2D` declares `int damage = 0` and sets it from the projectile's or target's `getDamage()`. It subtracts that from `curHealth`, uses it to choose the "block" push when it is zero, and passes it to `createDamageText`. The torso script has a comment saying its local of the same name shadows a field that holds what the part deals to others. The head probably has the same arrangement, since it also implements `Target`. Either way, the incoming amount and the outgoing amount share one word, and that makes the handler easy to misread.

The head's update path counts colliders found by `OverlapAreaAll` over the part's bounds. It keeps only those whose parent is this part's parent and whose name differs from this object's name. The result goes into `sameTeamCount`. What it really counts is other parts of the same body overlapping this one, not teammates. When that count is zero, collisions are restored and `collReset` is set. In `getBounds`, the variable `localBounds` starts from `SpriteRenderer.bounds`, which is in world space, and grows to include the "front" and "back" children, held in the unclear names `_tr` and `_br`.

I am renaming rather than restructuring. The cause of the confusion is naming alone, and the logic is sound. The new names are `damageTaken`, `collCount`, `totalBounds`, `front` and `back`. I pick `totalBounds` to match what `LimbControl` already uses, so one vocabulary runs across the body parts. I considered renaming the field instead of the local, but `getDamage` is part of the `Target` interface and other scripts use it. Renaming the local keeps the change inside each method.

The same pass has to cover the other scripts. `LimbControl` gets `damageTaken`. Its `hitByHead` becomes `hitByBodyPart`, because that flag is also set for torso and limb hits. Its `child1` and `child2` become `front` and `back`, and a loose `limbTarget` becomes `hitTarget`. `TorsoControl` drops the shadowing comment once the local no longer shares the field's name. `ArmorControl` renames `ta` to `child` and `i` to `deltaTime`. The remaining body-part scripts probably hold similar locals and still need a look. Every use of a renamed local must change with it, including the `createDamageText` argument and the zero-damage checks. A missed use could silently bind to the field instead of failing to compile, which matters most where a field of the same name exists.

Nothing should behave differently afterward. A check should confirm three things. A projectile hit and a weapon hit on the head still reduce `curHealth` by the source's `getDamage()`. A zero-damage hit still takes the "block" push. The damage text still shows the amount received. Collision reset should still fire only when no sibling part overlaps the combined sprite bounds.